The stock card detail test is looser than it looks. Its English and Thai checks sit in separate branches and do not match each other: the Thai header row is never checked, the fourth document row is never checked in either language, the fifth row is only partly checked, and the closing row is checked only by its last figure, not its label. One date also depends on a string-replace trick around a fixed year. I want the test to pin every row of the detail table in both languages, so any drift in labels, dates or balances gets caught.

The test opens the search page once for each language, follows the window.open link for MaterialID=1 to the detail page, and strips tags so each table row becomes a pipe-separated string. After that it splits into an If/Else on lang. The English branch checks the header, the opening row and the first receipt. The Thai branch skips the header and checks only the opening row and receipt. The transfer row is built by taking a literal containing "10/02/2026" and replacing that date with a language-specific day/month plus Now.Year. Row 4 is never looked at. Row 5 only has to end with "||25.00||100.00|", and row 6 only has to end with "|100.00|". So a wrong Thai header, a wrong out quantity on row 4, or a missing "Closing stock" or "คงเหลือ" label would all pass.

I'll drop the branch. Each row becomes one assertion that picks its language-specific part with If(lang = "1", …, …). I'll keep a small dayMonth array so the two document dates are written once, as "02/01/" and "02/10/" for English and "01/02/" and "10/02/" for Thai, with Now.Year appended. Replacing a hard-coded year inside a literal is fragile, and this avoids it. Rows 4 and 5 use EndsWith, because their leading cells aren't part of what I want to pin. The check now includes the 0.00 in-column, and row 4 should end in "||0.00||5.00||125.00|". The row count stays at 7.

This matters now because I'm also tidying the code behind the page. In StockCardDetail I'm dropping the Imports in favour of fully qualified names, FormatParam takes its FormatClass ByVal instead of ByRef, and the stock card module's grouping condition is being factored into a newGroup flag. None of that should change the rendered table. FormatClass is probably a reference type, so the ByVal switch should still let FormatParam fill it in, but it's worth confirming. Date formatting is exactly what would break if it didn't. A test that pins the header labels, both date orders and the closing label in both languages is what shows the refactor kept the output unchanged.